When a length is typed into the panel input while the mouse sits exactly on the second-last outline point, the outline gets mangled because there is no direction to extend along. Deleting a point while none is selected also misbehaves. In both cases the outline should simply stay unchanged.

In the typed-length path, the code computes lengthL1 as the distance from the mouse position (newCoordX, newCoordY) to the second-last point, then divides lengthL2 by it to get vecFact. If the cursor is right on that point, lengthL1 is zero and the division produces infinity or NaN, which then lands in xCoordinates and yCoordinates. The simplest fix is to return before the division when lengthL1 is 0. I prefer that to guessing a default direction, because no direction is implied and leaving the outline untouched is what the user would expect. DelCoordinate has a similar gap: nearPoint uses Int32.MaxValue to mean "no point selected", yet the method goes ahead anyway. I'll return early in that case and record the sentinel in its summary.

A test should place two points, put the cursor on the last one, type "250" and press Return, then assert that xCoordinates is identical to a clone taken before. After that it should move the cursor away and check that the normal typed-length behaviour still works.